Several prints in the printing form produce no data. The VAT register check under Analizy lists nothing. The same goes for the prints of trade-module documents opened from a voucher window: the warehouse document, the sales document (both variants) and the correction note. Each should list its rows:

- **Register check:** every voucher of the period whose VAT register amounts differ from what was booked on the configured check accounts, with an option to check VAT only, net only, or both.
- **Document prints:** the document's lines, header and VAT by rate.
- **Correction note:** its customer, voucher and corrected invoice.

Without these, users cannot reconcile registers or print source documents.

The switch that fills dt by report type has no branch for zest.fk_ZgodnRej, zest.DokumentMag, zest.DokumentSprz1, zest.DokumentSprzP1 or zest.NotaKor1. For these types nothing fills dt before it is returned, so the templates probably get an empty data source. The fix is to give each one a case here, where the other reports build their data. I won't touch the callers.

The register check is the real work. I want one row per voucher and per checked item, and the item comes from fksRejestrKontrola for the unit. Each record there gives an account, its side, and what it holds: VAT or NETTO, optionally for one rate written after an underscore, as in VAT_23. I could try to do it all in one SQL statement. But matching a booked account to a check account goes through NaKoncie, and the rate has to be pulled out of the Co text, so that would be awkward. Instead I fetch three small tables and compare in memory:

- the check accounts;
- the period's vouchers joined to their packages, lines and register header;
- the register lines with the BezKontroli flag of their VAT group, reached through fksWykazRej, fksGrupyRej and fksGrupyVat.

For each voucher and each distinct Co:
- **Register side:** the sum of KwotaVAT or Kwota over its register lines, limited to the rate when one is given.
- **Booked side:** the sum over the voucher's lines of the first matching check account's amount, signed +1 when the side agrees and -1 when it doesn't.

A row is added only when the two differ. Roznica is an expression column, so the template doesn't compute it.

The options map onto the existing fields:
- **What to check:** CurrID 1 keeps only VAT items, 2 only NETTO, anything else both.
- **Groups:** when CurrBoolValue is set, lines in groups marked BezKontroli are left out.

Edge cases:
- **Missing side:** a check account with no side I treat as 1.
- **Register amount null:** it counts as zero rather than throwing.
- **Voucher with no register:** the LEFT JOIN lets it through with a register total of zero, so anything booked on a check account shows up as a difference. That is the point of the check.
- **Double counting:** taking only the first matching check account per line means a line whose account matches two records of the same Co isn't counted twice.

I still need to check exactly how NaKoncie matches analytic accounts, since it decides which lines count.

The document prints are simpler. sp_DokMag_Widok and sp_DokMagSzcz_Widok already give a warehouse document's header and lines. sp_DokSprz_Widok, sp_DokSprzSzcz_Widok and sp_DokSprzSzcz_VAT give a sales document's header, lines and VAT by rate. I put the header in qNaglowek and the VAT table in qSzczegoly_D1. For the warehouse document, the three cbPokaz choices go to the template as CoPokazac, Kolejnosc and TypCeny. The correction note is one query: tblNoty with the customer and the voucher. Its invoice number is the sales document's NrDokum, or failing that the smallest non-empty Faktura on that voucher's lines for the same customer.

Elsewhere, the code that registers qSzczegoly must also register qNaglowek and qSzczegoly_D1. It should do so only when they have rows, so other reports keep their current data sources.

A test should:
- print these reports to PDF through the print window, on a database of its own;
- build a sales and a warehouse document, book them through the trade transfer, and check the listed rows;
- for the register check, make a voucher whose booked VAT differs from its register and assert the row, the amounts and the Co, and that the CurrID choices filter VAT and NETTO as intended.